In the loop that builds qc_visit records from the defect data, the local variable named `sn` actually holds a defect's UniqueId, not a serial number. The misleading name makes the repair logic harder to read and maintain. It should be renamed to reflect what it holds. Behaviour must not change.

Inside the foreach over model.DefectData, `sn` starts empty. When RepairType is 2, it is set to the UniqueId of the matching defResult entry, looked up by defect_type_id, or to an empty string if there is no match. It is then used twice. It becomes qc_visit.UniqueId, with a fresh Guid when it is empty. It also decides whether a new defects row is created: that happens when RepairType is 1 or the value is empty. Nothing in that flow is a serial number, and "sn" suggests one. A reader could easily confuse it with a product serial elsewhere in this repair code.

I'll rename it to `uniqueId` at the declaration and at all five uses. That matches the qc_visit property it feeds and the defItem.UniqueId it comes from. The variable is local to the loop body, so nothing outside needs to change. Since this is purely a rename, existing tests should pass unchanged. The behaviours worth keeping pinned are these: a matched RepairType 2 defect reuses its UniqueId and adds no defects row, and an unmatched one gets a Guid and does add a row.